An invitation whose popup is dismissed in some way other than the existing accept-join or cancel-all paths, for example removed when another invitation is accepted, is never shown again when the same game re-invites me. Every way a popup goes should let a later invitation to that game show again.

Today the displayed-popup list in DowManager is cleared for a game in only two places in GameManager. One is the private-join path, after the lobby listeners are added and before other popups are removed. The other is CancelAllPendingInvitePopup, which clears the entry for each InvitePopup before closing it. Any other way the popup disappears leaves the game id in the list, probably including when accepting one invite closes other pending ones, so later invites to that game are suppressed. Rather than add yet another call at each close site, I'll clear the entry in InvitationPopup's OnDestroy using its GameId. Then every teardown path is covered and the two GameManager calls become redundant, so I'll drop them. OnDestroy can run during shutdown, so I guard with NordadexManager's IsInstantiated.

The test should invite to two games and accept one. It should check that no InvitePopup remains, then that a re-invite to the other game shows a popup for it. Because removal now happens on destroy, the test needs a frame after CancelAllPendingInvitePopup before re-inviting.